The report preview always comes out as a fixed 76 × 38 mm page at 203 dpi. It ignores a custom width and height typed in millimetres, and it ignores the label printer's DPI. Users who need other label sizes get the wrong page, so custom sizes should be honoured.

Right now the print path sets the combo-derived `pagename`. It then hard-codes `paperWidth` and `paperHeight` as `GetPix(76, 203)` and `GetPix(38, 203)`, which truncate to 303 × 151. `txtPaperWidth`, `txtPaperHeight` and `cbPrintDPI` have no effect on the size. I'll take the millimetres from the text boxes when `chkBxCustom` is checked, and the DPI from `cbPrintDPI` when `chkBxUseLabelPrinter` is checked. Otherwise it falls back to 76 × 38 at 203. I won't take sizes from the combo's paper entries, because those only name the paper. The parsing uses `double.Parse`, so the boxes need numeric text.

The test already previews with defaults and closes the form. Before it closes, I'll tick `chkBxCustom`, enter 100 × 50, preview again and assert the first rendered page is 399 × 199. The test setup probably leaves the label printer selected, which is why the test comment speaks of the label printer's DPI. The earlier default-size check should still hold, so both paths stay pinned.